The static property on the consent manager that records whether the user has already answered the GDPR consent form is named like a setter method, `SetUserConsent`. Reading it, as in `if (SetUserConsent == 1)`, looks like a call or an action rather than a stored flag. I want it renamed so it reads as state, and the behaviour should stay exactly the same.

The property is backed by a stored key. Its documentation says 1 means the form has been answered, and 0 (also returned when the key is missing) means first launch. Each assignment is written to disk straight away. The startup routine branches on it. When it is 1, it hides the consent form, waits half a second and shows the banner. When it is 0, it shows the form. Any other value leaves both panels as the scene set them. OnYES and OnNO both set it to 1 and then set `UserConsentChoice`. The verb-first name `SetUserConsent` is easy to confuse with `UserConsentChoice` and with the handlers themselves. I'm renaming it to `UserConsentSet`, which reads as a status. I'm not splitting it into separate getter and setter methods, because the property form already fits how the sibling `UserConsentChoice` is used.

This is a rename only. The getter and setter bodies stay untouched, so the underlying storage key and the values on existing installs keep working. I'm updating every in-file reference: the two startup checks and the two assignments in OnYES and OnNO. Any uses in other scripts probably still need a look before this compiles cleanly. A quick check should confirm that a stored 1 still skips the form and that a missing key still shows it.